The library cannot tell file types apart or find document filters. Extension and type lookups always return nothing or zero. The extension table is never filled. The filter check does nothing, while the availability test always says yes. Removing duplicates from a comma-separated indicator list returns nothing. As a result, every scan treats every file as unknown, and setup reports filters that may not be there. I want real extension-to-type and type-to-category lookups over the images, videos and documents the scans handle. Setup should register missing document filters and report honestly whether they are all present. Indicator lists should come back de-duplicated.

Every function in the media type resolver is an empty body. `getExtension` and `getExtFromType` return Nothing. `mediaTypeConst`, `Get_Type_From_FileName`, `Get_Type_From_Extension` and `fillExtArr` return 0. `add_to_ExtArr` does nothing, so `ExtensionTable` stays empty after setup. On the filter side, `Check_IFilters` is empty and `IsIFilterAvailable` always returns True, so `IsFilterRegistered` never reflects the machine. `rem_rudeInds_duplcates` returns Nothing. Anything that classifies a file or merges indicator strings gets nothing useful back.

For the table, I keep the existing shapes. `ExtensionTable` is an array of the `ExtensionEntry` value type, and `add_to_ExtArr` takes the array ByRef. Its doc comment already says the callee may hand back a new instance. So `add_to_ExtArr` grows the array by one with ReDim Preserve and writes a new entry into the last slot. `fillExtArr` starts from an empty array and adds three groups with the matching `MediaKind` category: images (bmp, jpg, jpeg, png, gif, tif, tiff), videos (avi, mpg, mpeg, wmv, mp4, mov, mkv) and documents (doc, xls, ppt, their x variants, pdf, rtf, htm, html, txt). Each entry's type number is the current length plus one, so types run from 1 and 0 stays free to mean "unknown". There are 25 entries, so CByte is fine. All entries are active.

The lookups use FirstOrDefault over the array. Because `ExtensionEntry` is a structure, a miss yields a zeroed entry whose MediaType and Category are 0, which is exactly the "unknown" answer. Its Extension is Nothing, so `getExtFromType` wraps it to return "". `getExtension` goes through Path.GetExtension, guarding a Nothing path, then strips the dot and lower-cases. `Get_Type_From_Extension` also trims a leading dot and lower-cases, so ".PDF" and "pdf" agree. Only it requires IsActive; `mediaTypeConst` and `getExtFromType` match on the type number alone. All three return 0 or "" when the table is Nothing, so calls before setup don't throw. `Get_Type_From_FileName` simply chains the two.

For filters, I check HKCR `.ext\PersistentHandler` for a non-empty default value. That is how Windows records an IFilter, and it is cheaper than trying to load one through COM. Security, IO and access errors count as unavailable rather than crashing setup. `Check_IFilters` maps doc, pdf, rtf, html and htm to their existing Reg_* routines and calls a routine only when that extension has no handler yet, so nothing is re-registered needlessly. It starts with `IsFilterRegistered` True. It clears the flag if a registration returns a negative value, if the handler is still missing afterwards, or if the DLL can't be found, lacks the entry point, or has the wrong bitness. One failure doesn't stop the others.

`rem_rudeInds_duplcates` splits on commas, drops empty pieces, de-duplicates ignoring case (the first spelling wins) and joins with commas. Empty or Nothing input gives "".

Setup in `I_nitialiseLib` probably calls `fillExtArr` and then `Check_IFilters`; I still need to confirm the call order there. The init test should see a non-empty `ExtensionTable`. Beyond that, tests should pin down:
- that "photo.JPG" resolves to a nonzero type whose category is the image kind;
- that an unknown extension and a Nothing path give 0;
- that `getExtFromType(0)` returns "";
- that type numbers run from 1 without gaps;
- that a list with duplicates in mixed case, empty pieces and trailing commas collapses to distinct words in first-seen order.

The registry-dependent filter check is better left out of unit tests, apart from confirming it doesn't throw.